The add and remove logic for named-event listeners is copied by hand into every Broadcaster variant and every ZaltaRix Messenger arity. There are six or more identical copies. Any fix to how listeners are combined, or to how an emptied event name is dropped, has to be repeated in each copy, and the copies can drift apart. I want one shared implementation, with every public method behaving exactly as it does today.

Right now each EnableListener does the same thing: it calls TryGetValue on dic_event and stores listeners + handler. Each DisableListener returns early if the name is unknown. Otherwise it subtracts the handler and either removes the key when the result is null or writes the remaining delegate back. The Messenger classes repeat this for Callback and Callback<T>, plus the two- and three-argument forms. Only the delegate type differs, so I'll put the logic in one generic helper constrained to Delegate. Because a type parameter doesn't support + and -, it has to use Delegate.Combine and Delegate.Remove with a cast back to the delegate type. A non-generic helper would lose that typing, and a shared base class doesn't fit static generic classes. The helper can be internal, since the Messenger only needs a using for Syrorex.Common.

The behaviour to preserve is this. Combine with a null existing entry yields just the handler. Remove on an unknown name is a no-op. Removing a handler that isn't registered leaves the entry unchanged. Removing the last handler deletes the key, so IsRegistered reports false. Tests should cover all of these. They should also confirm that when the same handler is added twice, one removal leaves one call.